The vehicle tracking state is spelled differently across view models, so the search results item no longer matches the other screens. The EV battery grade type name is also ambiguous there. Search results should use the same tracked/untracked naming as vehicle details and live sale, and the grade type should resolve clearly, so the app builds and behaves the same everywhere.

The search results item view model sets VehicleTrackingState in its constructor from searchResultsItem.IsTracked. It uses a member spelled UnTracked, while vehicle details and live sale are moving to a single Tracked/Untracked pair, so I change the casing to Untracked. The assignment still goes through the setter, which writes the same value back to SearchResultsItem.IsTracked, as the comment says. The mapping itself stays the same: true gives Tracked, false gives the untracked state.

EVBatteryGrade is declared with a bare type name. Another type with the same name is probably in scope through one of the usings, so the reference is ambiguous. Qualifying it as VehicleDetails.EVBatteryGrade fixes this. From the Search namespace that resolves to the sibling VehicleDetails namespace, and it is the same fix the live sale view model gets. Changing usings or adding an alias would reach further for no gain. A test should check that IsTracked true and false produce Tracked and Untracked without changing IsTracked, and that a null battery condition still gives the default grade.